Creating a share through the share collection ignores the machine the collection points at. The share is made on the local default scope and then read back locally, so a collection aimed at a remote server creates and reports the wrong thing. Shares should be created and fetched on the collection's own machine. The by-name condition should also match the double-quoted style the other collections now use, so names containing an apostrophe still work.

Right now the Create path builds `new ManagementClass(ClassName)` from the class name alone. That binds to the default local scope whatever `MachineName` and `NamespacePath` say. The `Win32_ShareCollection` it then constructs to fetch the result never gets a machine name either, so it queries locally too. I'll build the class with `WmiClassBuilder.BuildManagementClass(NamespacePath, ClassName, MachineName)`, so the scope follows the collection. I'll also copy `MachineName` onto the new collection before `SafeFetch`, because the read-back has to hit the same host. Fixing only one of the two would create remotely but look locally, or the reverse.

The condition clause currently backslash-escapes single quotes inside a single-quoted WQL literal. The sibling collections (file, folder, service, security setting) are all moving to double-quoted literals, where an apostrophe needs no escaping. I'll do the same here so `O'Brien` becomes `Name = "O'Brien"`. A share name probably cannot contain a double quote, so that form should not break. A null or empty name still returns no condition.

The tests should define Win32_Share on a second scope as well as the local one. They should check that a collection with a remote `MachineName` creates the share there and fetches it back from there, and that an apostrophe name round-trips.